The report-column type enum stops at TemperatureStep. The analysis module now tags properties with column kinds it cannot express, such as StringMappedParameter and WellIndex, along with other field kinds used by the analysis code. Please extend the enum so every column type the analysis model refers to exists, and so the module compiles and exports reports with the right formatting.

The ColumnFieldType-style enum in the Infrastructure namespace ends at TemperatureStep = 75. The analysis module's well properties carry ReportColumnType attributes naming StringMappedParameter and WellIndex, which do not exist yet. The same pass also brings in the plot kinds Endpoint, HRM, FCPropagation and related ones, and protocol types such as CopyNumberVariation. Because these member names come from the analysis side, I'm adding the full set it probably uses: DoubleCheckNA, Index, IntCheckNA, NoSci2–4, StringMappedParameter, TaggedString, VerySimpleString, VerySimpleStringHTML, WellIndex and WellNames.

Each new member gets an explicit value from 76 upward, appended after 75 rather than inserted alphabetically. Existing values are probably persisted or mapped numerically, and renumbering would silently break saved layouts. TemperatureStep needs a trailing comma, and each member gets a doc comment to match the file. Any switch or formatter that maps column types to display formats probably needs new cases, which still needs a look. A test should check that the existing values, especially 75, are unchanged, that the new names round-trip through Enum.Parse, and that the attributed analysis properties resolve to the intended types.